Exporting a report to a path whose folder does not exist is not reported to the user in the print view, so a failed export can go unnoticed. The export should write no file and leave one entry in the view's log naming the target file.

PrintHelper.Export takes a content region wrapping a ReportPrintViewModel, the protocol, the licence, the format ("PDF") and a target path. A neighbouring test already expects LogList to stay empty after a good export. When the target folder is missing, the write probably fails with a directory-not-found error. I still need to check whether that error escapes Export or is swallowed. Either way, the user is not told through the view's LogList. I want the failure caught where the file is written and recorded in the view model's log, with the file name in the message.

I could create the missing folder instead, but a mistyped path would then quietly produce directories nobody asked for. Reporting the error keeps the user's choice of path in charge. The test pins this down. It uses the existing StoredProt, Settings and Licence helpers and points at a "brak" subfolder under the test folder. It then asserts that no file exists, and that LogList holds exactly one entry containing "report.pdf". Exactly one entry matters, so a single failure must not be logged twice.